The group data-access code no longer lines up with the current infrastructure library. GetGroup tests the remote database status against a value other than the one the rest of data access now uses for a live connection. The recording-clip query also takes its status codes from the legacy ENUM namespace. The file should compile and behave like its sibling statics, with a single source for connection and clip status values.

Right now GetGroup creates the remote DB through InfraFactoryDataAccess and only runs the IngestGroup query when Status equals InfraEnumStatus.OK. The neighbouring data-object code tests for InfraEnumStatus.CONNECTED, including the new timeline and playlist-element statics, and the asset-item checks are moving off DB_CONNECTED. So this check probably no longer expresses "connected". If OK is gone it won't compile. If it still exists, GetGroup may silently skip the query. I'll switch it to CONNECTED and not keep a separate alias. That way every reader uses one status meaning.

The _withRecordingClip branch casts TORBETOR.IPDirector.ENUM.ClipInIPDirectorStatus.not_finished and ClipInIPDirectorDiffStatus.TO_BE_IMPORTED to byte. The other new code takes status bytes from CIPRemoteConstants in InfraLibrary, so I'll import that namespace and use SQLStatus.not_finished and DiffStatus.TO_BE_IMPORTED. The byte values have to stay the same as the old enum members, or the query would pick a different set of AssetItem rows. That needs checking, and a test should pin it: a group that has unfinished and to-be-imported items returns the same IDs as before. Other OK checks elsewhere in the file probably need the same look.